The auto-backup start and stop methods are named StartAutoBackupJob2 and StopAutoBackupJob2. The "2" suffix is unclear and hides that they run the global auto-backup thread. We want names that say what they do, plus fixed misspellings like "Generat…", so callers and tests read clearly.

On the auto-backup model, StartAutoBackupJob2 reads the auto-backup setting and sets the backup folder. In one branch it falls through to StopAutoBackupJob2, which only calls AutoBackupJob.StopGlobalAutoBackupThread. So these methods really start and stop a background thread, and "Job2" suggests a second job type that does not exist. That is confusing because AutoBackupJob is itself a class with its own Execute. I'm renaming them to StartAutoBackupThread and StopAutoBackupThread. I'd rather rename than add new wrappers and keep the old names, since the old names would just keep the confusion alive.

Every caller has to move with the rename: the application startup code, the Taltatia settings controller, and these tests. I'm also fixing the typos GeneratTimeOfDay and GeneratTimeOfDayString on AutoBackupSetting while I'm in there. Behaviour should not change. The tests should still show that starting the thread produces a zip in the folder and that stopping it works. They should also still show that a scheduled failure is reported through GetLastAutoBackupError.